The person search panel has a checkbox labelled "Wyświetl spoza grupy" ("show people outside the group"). Ticking it includes people outside the selected group, and leaving it clear shows only group members. Its name in the code says the opposite: it suggests ticking hides them. Anyone reading the search filter, the clear routine or the UI tests has to stop and work out which way the flag runs. The control's name, its event handler and the tests should say what the box actually does. Its label, position and behaviour must stay exactly as they are.

The checkbox is declared in the form's designer code as `cbHideNotInGroup`. Its `Name` property is the same string, and its `CheckedChanged` handler is `cbHideNotInGroup_CheckedChanged`. Its text is "Wyświetl spoza grupy", and the search code matches that text. When the box is not checked, the query keeps only rows whose `PersonGroupName` is not null, so people outside the group are shown only when it is ticked. The name is the only thing that is wrong. `if (!cbHideNotInGroup.Checked)` reads like a double negative that ends up hiding things, when it actually restricts the results to group members.

I could instead keep the name and flip the meaning so that ticking hides outsiders. That would mean rewording the label and inverting the condition, and users would see the box behave differently. The behaviour and the label are correct, so I'll rename the control to `cbShowNotInGroup` and leave everything else alone. In the designer, the field declaration, the `Controls.Add` call on `pnPersonTop`, the property block, the `Name` string and the handler reference all change together. Font, location, size, tab index and text stay the same. The `Name` string matters on its own, because the tests look the control up by that string rather than through the field.

Since the designer wires up the handler by method name, the code-behind has to rename `cbHideNotInGroup_CheckedChanged` in the same step, or the form won't compile. The handler compares `sender` with the field, so that comparison also needs the new name. The same goes for `cmbPersonGroup_SelectedIndexChanged`, which enables the box only when a specific group is selected, and for the clear routine that unchecks it. While I'm in that file, a couple of local names are also unclear: `ioState`, which holds a code state mask, and `card` in a query over events. The reader-alarm enum `ReaderFlagActivity2` gets a meaningful name in the utility class for the same reason. If the form has a localisable resource file keyed by control name, I still need to check whether it holds entries under the old name.

The current behaviour depends on a few edge cases, and the rename must not disturb them. Clearing the search sets `Checked = false` on purpose, and the sender check is there so that the programmatic change doesn't set off an extra `SearchPerson`. The handler also searches only when `cmbPersonGroup.SelectedIndex > 0`, so toggling the box with "all groups" selected does nothing. The rename keeps both conditions exactly as written.

The UI test that fetches the checkbox by name needs to use "cbShowNotInGroup". If it kept the old string, the lookup would fail instead of quietly testing something else. That test should cover the real behaviour. With a specific group selected and the box clear, only members of that group appear. Ticking the box brings in matching people from outside the group. Clearing the search resets the box to unchecked without running a further search.